The department monthly report counts every report card a selected department has submitted, grouped by month and quarter of the report date. Only voided cards are left out today. Cards that were saved as drafts but never actually submitted still show up in the numbers, so the department totals are larger than what was really reported. The report should count neither voided cards nor draft cards, for every card type it covers. That way it agrees with the other statistics pages, which are being changed to leave drafts out in the same way.

Today `Count` builds its query over `Cards`, a UNION ALL of thirteen card tables. Each branch selects the card number, the child card number (only the medical adverse event table has one), the report date, the reporting department id and name, and `CANCEL_DATA`. The occupational exposure table has no cancel flag, so that branch uses a literal 0. The outer query is aliased `C` and filters on `C.CANCEL_DATA = 0`, the department list, the year and month range, and the optional card-type and child-type prefixes. Nothing in the union carries a card state, so the query cannot tell a draft from a submitted card.

The fix is to add a seventh column to every branch that holds the card's state. The tables do not agree on its name. Most use `REPORT_CARD_STATE`. `ADMIN_ADVERSE_EVENT` and `HOSPITAL_INFECTION_MODEL` keep it in `CARD_TYPE`. `DRUG_BAD_ACTION` and `SUS_MED_INS_BAD_EVT` keep it in `EXAMINE_VERIFY_RESULT`. The union takes its column names from the first branch, so the combined column is called `REPORT_CARD_STATE` whatever each table calls it. Before relying on this I still need to confirm that those three differently named columns really hold the same state codes in every table.

I don't want to write "not voided and not a draft" by hand in each statistics query. The other statistics pages are being changed at the same time: the other-statistics DAL and the nurse-level analysis. So the condition goes into a shared fragment, `StatisticCards.Valid`, in the `ZYDAL.SummaryStatistics` namespace, and every caller appends it after `WHERE`. Elsewhere, drafts are states 10 and 30, so the fragment probably checks `CANCEL_DATA = 0` together with the state not being in (10, 30), written against the alias `A`. The other callers already alias their card source as `A`. I'm therefore renaming this query's derived table from `C` to `A` and changing every column reference in `Count` to match. The other option was to keep `C` and have the fragment take the alias as a parameter. I reject that because a plain constant with one shared alias is simpler, and the neighbouring queries already use `A`.

Null states are the tricky case. A NULL state compared with NOT IN (10, 30) gives NULL, so that row drops out of the count. The occupational exposure table has no cancel flag and may well have rows with no state, so I wrap its state in `COALESCE(..., 0)` to keep those cards counted. I should also check whether the other tables can hold a NULL state. If they can, the new filter would quietly drop rows that are counted now. The type of the state column across the union also needs a look, because PostgreSQL must be able to reconcile the column types of all the branches.

The rest of `Count` stays as it is: the `:year AS YEAR` projection, the `COUNT(*) AS` column naming, the parameters, and the `CardNoList(depts)` binding. Only the alias and the validity condition change. The XML comment on the interface should now say that voided and draft cards are both excluded, and the comment on `Cards` should mention the added state column.

A test should add cards for a department across several tables: one submitted, one voided, and one in each draft state. It should check that the monthly and quarterly counts include only the submitted ones. It should include at least one table whose state lives in `CARD_TYPE` or `EXAMINE_VERIFY_RESULT`, and an occupational exposure card with no state that must still be counted. The card-type and child-type prefix filters should be run again after the alias rename, to show they still narrow the count.